When the form opens, no contributed date is chosen yet, but the contributor slip list still runs a search with that empty date. Instead, on load the period and the day's lists should follow the slip date, as they do when the slip date changes.

Right now LoadContributor always calls SlipSearchDoc().InSearch with txtContributedDate.DateTime and txtContributedDate1.DateTime, then binds the first table to grdSlipExam. On load txtContributedDate.EditValue is still null. DateTime then probably yields a default value rather than a real date, so the search runs over a meaningless period and fills the grid with nothing useful. The intent is that an empty contributed date should defer to the slip date. The code already reacts to slip-date changes through Eaditcash, so I want load to go down that same path.

I'll add a guard at the top of LoadContributor. When EditValue is null, it calls Eaditcash and returns without searching. When a date is present, the search stays exactly as it is. I prefer this over hard-coding a default date into the controls, because it reuses the existing slip-date logic and keeps one source of behaviour. I still need to check that Eaditcash does not call LoadContributor again while the date is null, since that would loop. I also need to check whether it fills in txtContributedDate. A test should open the form with no contributed date and assert that the lists match those shown after a slip-date change. A second test should set a contributed date and confirm the search still runs.